The WPF client is being moved onto the 031 service contracts, and the telegram block template selector no longer builds against them because several TelegramBlockTypes members it switches on now have different names. Each telegram block should still display with the same template as before: calculated, control character, evaluated, result, result type and the read-only group including the time block. If not, blocks show with the wrong editor or none.

The selector casts the item to TelegramBlockBase and switches on TypeId to choose a DataTemplate. It still uses the old names CalculatedBlock, MotorStatusNextAndCurrentControlCharacter, EvaluatedBlock, ResultBlock, ResultBlockType and Time. Under 031 these are probably Calculated, ControlCharacter, Evaluated, Result, ResultType and MeasurementTime. The rest of the client is moving the same way: EvaluationFamily.Evaluation becomes Evaluated, ResultState.Processed becomes Valid, and the Chart.Alignment values are renamed. So I will rename the case labels to match the contract. I will not add a mapping layer or fall back to comparing raw values, because the enum is the shared contract and renaming keeps the compiler checking every case.

Each case must keep its template. ControlCharacter still goes to ControlCharacterDataTemplate, and MeasurementTime stays in the group of six types that share the read-only template. I should check that every new name really means the same kind of block and is not a merge or a split. That matters most for the control character type, whose old name was much more specific. I also want to see whether 031 adds block types that would now fall through to the default. A test should check that every TelegramBlockTypes value the selector handles returns its expected template, with the renamed ones covered explicitly.